Shatterable items registered with the range job are never switched on or off as the camera moves, because they do not answer the job's per-frame range check. Items should activate on entering the camera's view and deactivate on leaving it, like the create-on-range shatter objects. Respawn should also be callable locally with just the event name.

This class registers itself with Jobs.Manager.CreateOnRangeJob and removes itself from it. The job's pump calls CheckToggle on each item every frame and calls DoToggle only when that returns true. This class has neither, so range changes never reach it. I'll keep a remembered inRange flag. CheckToggle asks CameraRampage.Instance.BoundsInPlanes(bounds), returns false when the answer matches the flag, and otherwise stores the new value and returns true. DoToggle then calls SetActive(inRange). Splitting detection from action this way follows the interface and the create-on-range shatter pattern, so SetActive runs only on transitions. It does not run every frame.

The flag starts false. An item that is out of view at registration is therefore never explicitly deactivated, so its starting state still needs a look. A null CameraRampage.Instance would throw and probably needs checking too.

Separately, the broadcasters now pass InnerID into RemoteCall. I'll default InnerID, player and data so local callers can fire "Respawn" alone.

Tests should pin down that only range transitions trigger SetActive, with the right value each time, and that a bare RemoteCall("Respawn") works.